A character FX that starts on the ground and follows its caller should still be raised by the offset set for the activation type, for example a "Land" dust puff sitting one unit up. Nothing checks this combination today, so a regression would go unnoticed.

CharacterFX can override its start position, use StartPosition.OnGround, and follow its caller. It also keeps a per-type offsets table keyed by the activation name. The risk is that the ground snap or the follow update sets the position directly and drops the offset, which only shows up when all three options are on together. I want a test that fixes the expected result for that case. I am not changing production code here; if the test fails, that is where the fix belongs.

The test builds a Player, activates its controller so GroundControllerMovement is live, and gets that behavior with GetSpecificBehaviorOrNull. It creates a "Dust" CharacterFX with override, OnGround and follow set, gives "Land" an offset of (0, 1), and activates it with the movement as both caller and follow target. It then asserts that the FX's world y equals move.GetPosition().y plus 1, compared to 3 decimal places. This assumes the ground reference matches the movement's position for a grounded player, which I still need to confirm. Checking only y keeps the test independent of horizontal facing.